The export code in the shared Blazor UI has leftover clutter. It has a throwaway boolean that only negates `fullCopy`, stray blank lines, and a `DotNetStreamReference` variable named `reader` even though it reads nothing. Similar one-use temporaries and misleading names appear in the serial handler and the device components. These names make the code harder to follow. Tidy them up and leave export behaviour exactly as it is.

In the export method, `clean` is set to `!fullCopy` and used once, for `CleanCopy` on `ExportDataModel`. Two blank lines come after it. I will put `!fullCopy` straight into the initializer. The `DotNetStreamReference` wrapping `res.Stream` is called `reader`, which wrongly suggests it consumes the stream. It is passed two ways: through `.Stream` to `AppState.OpenFileDirectoryChangingName` on BlazorNative, and as the object itself to the JS `openPdf` call. I will rename it `streamRef` and update both uses. I will not restructure anything else, such as the catch that leaves `filePath` empty. That is behaviour, not naming, and the comment already describes it.

The same cleanup goes in the related files. In `WebSerialHandler`, the result of `webSerialOpenPort` goes to `this.reader` directly instead of through `task`. That name was wrong too, because the value is already awaited. `CallInterop` assigns `isNavigationSerialExists` directly. The `InfoModal` reference is renamed from `syncDataModal` to `infoModal`. Since this is a pure rename and inline, tests should only confirm that nothing changed. A clean export must still send `CleanCopy` as the negation of `fullCopy`. The file name must still be the database name plus ".mfdb", and both the native save path and the browser download must still receive the same stream.